The miles page crashes when the eligibility response comes back without one of its sections, for example when BuyMile, GiftMile or TransferMile is missing. The page should open anyway. Any eligibility flag or promo text whose section is missing should keep whatever the view model already holds. The sections that are present should be applied as before, so a partial response from the service doesn't take the screen down.

In the constructor, after InitializeComponent, a non-null eligibilityResponse is copied into the ViewModel. The code reads BuyMile.IsEligible, GiftMile.IsEligible and TransferMile.IsEligible directly. It also reads TransferMile.MaximumAmount and BuyMile.MaximumAmount to fill the "{0}" placeholder in the ShareMilesWithFriendsAndFamily and DontUnpackYourBagsBecauseYourShortOnMiles resources. Only the outer response is null-checked. If any one section is null, the constructor throws a NullReferenceException and the page never appears.

My fix is to treat each section on its own. For the flags I'll use null-conditional access and coalesce to the current ViewModel value, so a missing section leaves the flag alone. I won't force it to false, because that would invent an answer the service never gave. For the two texts, a conditional on the section being null keeps the existing text; otherwise I format as today. I'm not wrapping the whole block in a try/catch, since that would drop the sections that did arrive. LCEligibilityRes is still assigned the full response. Any consumer of that property that dereferences the sections probably needs the same guard, and I'll look at those.

One edge case: coalescing works whether IsEligible is a non-nullable bool or a bool?, since either way the ?. expression becomes bool?. I'll confirm that type. GiftMile has no text, so it only needs the flag guard. Tests should build the page with each section null in turn. Each case should check that construction succeeds, the missing section's flag and text keep their defaults, and the other sections are applied with their MaximumAmount substituted.